The stepper-drive test form in WinNcTestApp no longer lines up with the enum names of the NC library it calls. Error codes, diagnostic record types, I/O debug states and signal types are all spelled the old way, and the sibling forms use their own differing spellings too. The form should use the library's current names everywhere so the project builds. Recording start/stop, loading an existing recording on connect, reading debug data and the result chart's signal filter must keep working as they do now, because this form is how stepper drive measurements get checked.

This form talks to the NC driver through _Server.NcFunctions. It calls DriverGetIoDbgParams and DriverSetIoDbgParams to start, stop and detect a recording. It pulls recorded data with DriverGetIoDbgData in a loop until the result is a success or the progress dialog is cancelled. It builds diagnostic points whose header carries a data type, and it opens a result form with a fixed set of signal types in its MeasureFilter. Each of these steps compares against or assigns enum members: ErrorCodes.OK, ErrorCodes.NULL_SERVER_ERR, DiagDataType.AxData, DriverIoDbgStates.Enabled and Disabled, and SignalType members such as PosError, Synchro, State, Debug, State2, TimeMarker and Text.

The shared enums now use different member names, so these references no longer resolve. Other forms in the project show the same drift. One compares against ErrorCodes.NO_ERROR and TIMEOUT, and it also uses SignalType.CMD_POS and CUR_POS. The success code is now ErrorCodes.NoError everywhere, so each success check in this file becomes a comparison with NoError. That covers the Duplicate calls in both parse paths, the connect-time and refresh-time DriverGetIoDbgParams checks, both start and stop handlers, and the DriverGetIoDbgData polling loop. The missing-server return in the init path becomes ErrorCodes.NullPointer.

I want a one-to-one rename, not new helper wrappers or compatibility aliases. An alias layer over the library would keep the old names alive and leave the drift between forms in place. Every form should spell the same thing the same way, so each call site uses the library's names directly. The control flow does not change. The same conditions return early, including the max_count and data_number zero checks, and the same values go into _io_dbg_param. Only the identifiers differ.

Some mappings need real care because they are not obvious renames. The start button sets the debug state to DriverIoDbgStates.STEP_DIR, and the stop button sets it to DriverIoDbgStates.UNK. I should confirm with the library that STEP_DIR is the state that actually arms stepper step/direction recording and UNK is the idle state the driver accepts. Otherwise start or stop would quietly send the wrong mode. The signal filter maps to CompAxPos_DrCur_DrCmd, DrCmdPos, AxState, DrDbgSign1, DrStatus, Time and DrDbgSign2. I need to check each of these against the library's meanings so the chart still plots the same seven channels.

The point header's data type becomes DiagDataType.AxisPoint. The loader in the other form now checks that type and rejects every other record before writing output. Setting AxisPoint here means points built by this form pass that check. The two sides used different names before, so it is worth confirming they now agree. The comment in that loader still mentions AxisStates, and it probably needs updating separately. The other forms need the same treatment in their own code, for example AxDataKind, DriveCmdMode, DiagMeasureControl and PlusMinus members. Any remaining files that still use old names will need a look too.

The first test is that the solution compiles. Beyond that, a test should confirm three things. Start writes a params block with data_number 0 and the STEP_DIR state, and stop writes UNK. A point built by this form is accepted by the loader's AxisPoint check. The result form's filter contains exactly the seven expected signal types. With no server, the init path should return NullPointer, and with a server it should return NoError.